In the equipment-service section of invoice printing, the local list that holds each stop's equipment with services is named `source`. That name says nothing about what the list contains, so the loop that prints equipment descriptions and their services is harder to read and review than it should be. Please give it a name that reflects its contents. Printed output must not change.

The equipment-service printing method starts an empty list named `source`. Then, for each `InvoiceDetailData` in `this.Data`, it reassigns that list to the result of `FindAll` on the stop's `CustomerEquipment`. The filter keeps items whose `Services` is non-null and has more than zero entries. If the list is non-empty, the method may print a multi-stop header. It then iterates the list, printing each item's equipment type description and serial number, followed by its services. The only problem is readability: `source` reads like a generic enumeration input. It hides the fact that the list is already filtered to serviced equipment, which matters when reasoning about when headers print.

I'll rename it to `servicedEquipment` everywhere it appears in this method: the declaration, the `FindAll` assignment, the `Count > 0` check, and the `foreach`. I'm deliberately not restructuring anything else, such as scoping the variable inside the loop or dropping the initial empty allocation. That could look tidy, but it widens a pure rename into a behaviour review. The variable is local, so nothing outside this method should need to change. I should still check that no other local in the method is named `servicedEquipment`. There is no new behaviour to test. Existing invoice-printing tests, if any, should produce identical output, and a compile is the main check.